In the charge-reward display code, the local variable that holds the gold reward item is named `rewardItem2`. That name says nothing about what it refers to, so the block is harder to read and maintain. It should be renamed to something descriptive, and behaviour should stay exactly the same.

Inside the loop over price rewards, I hide items 102 and 103. Then I look up the child at `{i}/Items/1`, which the nearby comment marks as gold (金币). If it exists, I activate it and set its Text to the gold amount. Amounts above 10000 become whole 万 units using integer division. The variable holding that transform is called `rewardItem2`. The "2" hints at some sequence or sibling that this block doesn't relate to, so I have to reread the lookup path to learn what it is.

I'll rename it `goldItem` at its declaration, the null check, the activation and the text assignment. Nothing else changes. The path, the `> 10000` threshold and the format string stay as they are. The name is local, so no other code depends on it. Still, I should check that `goldItem` doesn't clash with another local in the enclosing method or loop. There's no behaviour change to test beyond confirming the gold text still renders the same.